The Sigma node methods (Document, SetData, Clearing, Delete) are hard to read and review. Locals carry meaningless names like str, str1, num, arrayLists1 and arrayLists2, so it is unclear which value is a branch number, which is its text, and which list holds levels versus entries. There are also redundant casts, a throwaway list copy, and a variable in SetData that is reused for two unrelated purposes. I want these methods made readable so later fixes are safe, with the same behaviour for Dynamo users: the same projects opened, branches found, created or deleted, and the same return messages.

Right now Document creates a SigmaApplicationClass into a local named sigmaApplicationClass and opens the file through Projects.AddFromFile. It passes true for ".sit" files and false for anything else, or calls Projects.Add when no file is given. SetData, Clearing and Delete each resolve the project as the passed document or the active project of a fresh SigmaApplicationClass, cast to ISigmaApplication first. They then locate a branch with Sigma.FindItem using the first two entries of a list. The code works, but the names tell a reader nothing. In SetData, str holds the branch number and is later overwritten with the result message, so one variable means two things depending on the line.

The fix is to rename rather than restructure. The first element of branchRoot or branch is what gets written to "Number" when a branch is created, and the second is written to "Text". So number and text are the honest names, and they also match Sigma.FindItem's argument order. In the component loop each outer element holds a list of tree levels, passed to Sigma.ComponentTree with its own Count, and a list of items, passed to Sigma.ComponentItem and counted. I'll call these bundle, levels, entries and count. The result message can then be returned directly, which ends str's double duty.

The explicit (ISigmaApplication) cast before .ActiveProject is probably unnecessary, because the interop class likely exposes ActiveProject itself. I'll drop it in all three places and rely on the build to confirm that. In Delete, the temporary parent exists only to call Items.Remove(root), so it can be inlined as root.Parent.Items.Remove(root). I'm not going to pull the repeated project resolution or the repeated branch lookup into shared helpers, even though the three methods clearly invite it. The goal here is readability with minimal risk, and a helper would change the error paths and throw sites reviewers need to check.

The one place where behaviour could shift is the loop copy. SetData wraps component in new ArrayList(component) and iterates the copy, and I'm iterating component directly. Each element is still cast to ArrayList by the foreach, so malformed input fails the same way, and nothing mutates component during the loop, so the copy protects nothing. If component is null, though, the exception type changes. The copy constructor throws ArgumentNullException, while a foreach over null throws NullReferenceException. Both surface as node errors in Dynamo, but it is worth stating. Likewise, bundle[1] as ArrayList still yields null for a non-ArrayList second element, and entries.Count still throws as before.

Nothing outside these methods needs to change. The static project and root fields, the SigmaNotif messages, the NodeCategory attributes and the public signatures stay as they are, so existing Dynamo graphs keep binding. The Sigma helper calls keep their argument order, so I should double-check that number and text go to FindItem in the same positions as str and str1 did.

Tests should pin the observable results. Document should call AddFromFile with true only for a ".sit" extension and call Add when the file is empty or null. For SetData, when the branch is not found, or is found but its "text" value is null, a new root child should be created with Text and Number set from the second and first entries. The return string should read "N Components transferred" when the summed entry count exceeds one and "1 Component transferred" when it is exactly one. Clearing and Delete should throw SigmaNotif.NoSigmaBranch for an unknown branch, and Delete should actually remove the found item from its parent and return "Branch deleted".